The vehicle form has nine photo sections: registration certificate, back, front, left, right and four "other" photos. Each section has a file chooser and an upload button, but the upload buttons do nothing. A picked photo is never shown, never saved with the vehicle, and never comes back when the vehicle is loaded again. Uploading should show the chosen photo in that section's preview. Save should store it with the vehicle, and loading the vehicle should show it again. New and Delete should clear the photos. Pressing upload with no file chosen should give a message and leave the current photo in place.

Right now btnphotoupload_Click is an empty handler, and all nine upload buttons (btnphotoupload1 to btnphotoupload9) point to it. The form already handles grids. It clears them in the reset path and writes each cell into vehicle_grid on save. It reads them back on load and deletes them along with the vehicle row. Photos take part in none of this, so nothing the user picks ever goes anywhere. I want photos to follow the same life cycle as the grids.

The first question is where a chosen photo lives between the upload click and Save. Postbacks lose the FileUpload's contents, so I can't wait until Save to read the file. I could write the file to disk or to session. A simpler choice is to put the bytes straight into the preview Image's ImageUrl as a data URL. The Image keeps it in view state across postbacks, the browser shows it with no extra handler, and Save can parse it back out. That keeps everything on the page. The cost is larger view state, which is acceptable for a handful of photos.

To link buttons, uploads and previews, I'll give the page two arrays in button order. PhotoUploads lists FileUploadnew and imgUpload2 through imgUpload9. PhotoPreviews lists ImageRegCer, ImgBackPhoto, imgFrontPhoto, the left and right photos, and the four "other" photos. The handler takes the digit after "btnphotoupload" in the sender's ID and subtracts one to get the index. If the upload has no file, the handler calls ShowMessage("Choose a photo to upload") and returns without touching the preview, so a photo that is already there stays. Otherwise it builds a data URL from PostedFile.ContentType and FileBytes.

For storage I'll use a new vehicle_photo table keyed by tbvehiid. Each row holds the preview's control ID as "image", plus the content type and the raw bytes. Save works the same way as the grids: delete the vehicle's rows, then insert one row per preview whose ImageUrl starts with "data:". To get the type and the bytes, I split the URL on ";base64,". Previews with an empty ImageUrl are skipped, so an empty section stays absent and doesn't become an empty blob. Load first clears every preview, so photos from a vehicle shown earlier don't carry over. It then maps each stored row back to its preview by ID and rebuilds the data URL. The reset path also blanks every preview, and Delete removes the vehicle_photo rows next to the vehicle_grid ones. The vehicle_photo table has to exist in the database set-up, which I still need to check.

There are a few edge cases. Load uses First to find the preview matching a stored ID, so a row with an ID not in the list would throw. That can only happen if the previews are renamed. The ImageUrl from a photo that was loaded starts with "data:", so saving again rewrites it unchanged. Saving a vehicle with no photos still clears its old photo rows.

The tests should upload into two different sections and check that each preview's img src decodes to exactly the bytes sent. They should then save, open the vehicle fresh by changing tbvehiid, and confirm both photos come back while an untouched section such as ImageRegCer has no data src. Clicking New should clear the previews. A separate test should upload a photo and then press the same button again with no file: the message must appear and the preview must still hold the first photo.